The help test only clicks the Help menu item directly. That does not show that pressing F1, the way a user asks for help, actually opens the rules dialog. The test should exercise the F1 key path and still confirm that the shown rules match the resource text.

Right now HelpShowsTheRules calls Click on TableForm.HelpF1ToolStripMenuItem1. That runs the menu item's handler, but it skips the keyboard route entirely. If the shortcut binding on the menu item were lost or changed, the test would still pass. What users actually press is F1, so that route is what I want covered.

I'll post a call onto the UI thread that invokes the form's ProcessCmdKey through reflection, because the method is protected on Form. I'll pass it a WM_KEYDOWN message (&H100) for Keys.F1 built against TableForm.Handle. ProcessCmdKey is where a form hands command keys to its menu strip, which then finds the item whose shortcut matches. Going through it tests the real dispatch without relying on focus or synthetic input at the OS level, which would make the test flaky. The file now needs System.Reflection imported. After that, the existing Dialog(Of Help1) wait and the check that RTBRules.Text equals My.Resources.OHBLRules stay as they are and pin down the result.